The litigation notice form and the shared report form base have names that mislead. The form's own validation method has the same name as the standard inherited Form validation method, so it hides it and reads as an override. The protected cancellation field is called a "token" but holds a CancellationTokenSource, and some constructors call the factory "cancellationTokenSource". The "NOTAS desde …" header also carries stray text inside its date placeholder. I want names that say what they hold, with no hidden inherited members and a clean header, and the behaviour unchanged.

In the litigation form, a private Validate() combines ValidateStakeholders() and ValidateText(). btnOk_Click and btnTest_Click call it, and a comment in btnOk_Click names it. Form already has a public Validate(), so this private method hides it. That probably earns a compiler warning, and a reader can think the form's validation pipeline is being used. I rename the private method to something that says it checks the user's inputs, then update both call sites and the comment. Marking it `new` would also silence the warning, but it keeps the confusing name.

The base class VELTADEXReportFormBase has a protected readonly field typed System.Threading.CancellationTokenSource but named _reportCancellationToken. I rename it so the name says it is a token source. Every reader has to follow: the base constructor that assigns it from tokenFactory, the close-confirmation path that calls Cancel(false), the generator factory call, frmAvisosemSerie_FormClosing, and the error prompt here that calls Cancel(true). Other forms probably use the field too, so the whole project needs a search. The Cancel arguments stay as they are. In frmAnaliseExercicio I rename the constructor parameter to tokenFactory, matching the base. That changes nothing for callers, as long as none pass it by name, which needs a look.

In ReportLitigations, the interpolation {startDate.ToShortDateString(): string.Empty} treats ": string.Empty" as a format specifier and not as code. It looks like a leftover ternary branch. I drop it so only the short date remains. The outer check, startDate > DateTime.MinValue, still decides whether the " desde" part appears. A test should check the header with and without a start date, and that the Ok and Test buttons still refuse to proceed when no stakeholders are selected or the text is invalid.